When the app list is sorted, apps with the same name are ordered by the alphabetical spelling of their status rather than by the status rank the sort key is meant to encode. They should follow the intended status ranking. A few clumsy statements nearby could also be tidied.

The sort key for each App is built from its name, then `9 - (int)a.Status`, then version and publisher. The subtraction exists to rank by status in reverse. However, the result is cast back to `Status` before `Convert.ToString`, so the key holds an enum member name, or a bare number when the value matches no member. That puts apps in alphabetical order by status name, which defeats the arithmetic. I plan to drop the cast so the key carries the number itself. This assumes every status value fits in one digit. If one does not, string comparison of the keys would misorder them, so the enum's range still needs a look. A test should give one app two statuses and check that the order follows status rank, not name.

While I am here, I will reduce the final revision-number comparison in the version check to a single `>` expression, and have `GetSqlName` return the replaced string directly. Neither of those changes behaviour.